This file still calls guest data-access methods under their old names: the email existence check, the mobile-number-with-dialing-code check, and guest deletion. Those names no longer match the renamed guest layer. The file needs to build and behave as before against the current method names.

Right now the email check here calls ocGuest.CheckEmailExits_New, the contact check calls CkeckMobileNumbWithDCodeExits with the number and dialing code, and removal calls DeleteGuestDetails with the guest id, occasion id, companion occasion id, user id and time. The same old email and contact-check names show up in sibling handlers. Those handlers are moving to CheckEmailexitsForOccgstNonUser, CheckMobileNumberWithDCode_New and other renamed methods. So the data-access class probably now exposes only the new names, and this file has to follow.

I only change the call targets. The arguments and the handling of null or false results stay the same, including the ErrorFlag and ErrorLog throws. I keep the odd spelling "exits" exactly as the callee declares it. I assume DeleteGuest has the same parameter order as DeleteGuestDetails, but I still need to check that against its signature, along with the column shape the new lookups return.

A test should pin down three things:
- a duplicate email is still detected;
- a duplicate contact number is still detected;
- deleting a guest with a nonzero occasion still succeeds or reports ErrorLog.